The scripted test scene still leaves several game systems unplayable. The achievement thresholds, the artifact targets and the diamond-learn prices are all zero. Achievement take buttons, completion marks and some tap-item learn views start visible when the player has earned nothing. The dungeon reward count and the touch-bonus message sit outside the popups that should hide them. The diamond caption under the user info never shows its localized text.

The scene should start from a believable game state, so tests can drive achievements and artifacts to their real thresholds and check what the player actually sees.

The scene builder fills in what the inspector would normally supply: parent links, required components, hidden objects and non-zero inspector values. It leaves everything else at its default. Right now `AchieveAction`'s `_touch_count`, `_infinity_dungeon`, `_tap_level`, `_worker_level` and `_stage_count` arrays get no values. The `ArtifactGet` `_val_target` fields and `_arti01_val` are also unset, and so are `TapItemDiaLearn`'s `_13_price`, `_17_price` and `_18_price`. With zero thresholds an achievement or artifact probably unlocks on the first check, or never in a controlled way, and a free learn price means nothing is tested. I want plain numbers in `Values`: five touch tiers, five dungeon tiers, nine tap levels, eight worker levels, three stage counts, artifact targets such as 1000 for `_arti02_val_target`, and prices of 100, 200 and 300.

Visibility is the second gap. `AchieveBase._take_btn` and `_get_complete` should start hidden, so a test can see the take button appear only once a row clears. The same goes for `TapItemSkill._skill_icon_0`, one element of `TapitemLearnShow._obj_not_learn`, and a few elements of `_obj_can_learn`, namely 10, 11, 13, 17 and 18. The current test is `Hidden.Any(key.StartsWith)`, and it works on the key. The key is probably shared by every element of an array field, so it cannot hide one element and leave its siblings visible.

I will match the class prefix of the key joined with the object's own name, which probably carries the index. "Class.field" then still hides every element, and "Class.field[i]" hides just one. I prefer this to a separate per-index table because the existing entries keep working unchanged. The comment on `Hidden` should describe both forms.

The check is still a prefix match, so there are edge cases. "_obj_can_learn[10]" cannot match element 1. It cannot match an element 100 either, since the closing bracket must follow "10", but "_skill_icon_0" would match any sibling named "_skill_icon_0…". I can live with that for now, but it needs a look if those arrays grow.

Two objects also need parents. `AdventureDungeonEnter._reward_count` goes under `_result_pop`, so it disappears from the show output when the dungeon exits. `TouchBonusGet._label_get_ment` goes under `_obj_label`. Finally, I add a "DiamondCaption" object under the `MC2UserInfo` singleton, with a `UILabel` and an `SlLocalize` keyed to 15029. It is built at start-up next to the dirt button, so the caption picks up its UI text row.

The tests should pin these behaviours down. For achievements, set `_achieve_count[0]` two short of `_touch_count[0]` and tap once: the first row stays uncleared and its take button stays hidden. Tap again: row 0 clears, row 1 does not, and the button shows. Taking the reward should add the Achieve table's Dia value for that row and hide the button again. The dungeon test should find `_reward_count` with the Soul value in the show output before exit, and not after. The save/load test can set `_arti02_val` to one below its target and tap, instead of looping up to the target. A last check should see the caption's localized text under `MC2UserInfo` after start.